The enemy, animal and lion controllers all build the same "target flattened to my own height" vector before calling LookAt. Each file names it differently, and some names are misspelled or unclear: targetPostition, origionalvector, LIGHT_TARGETTT, LIGHT_TARGET. Give the vector one clear, correctly spelled name everywhere, so the shared facing logic reads the same in every controller. Behaviour must not change.

In EnemyController there are two places that build a vector from Target's x and z and this object's own y, then pass it to transform.LookAt. One is the chase branch under 8 units and the other is the attack branch under distanceFromEnemy. Both name the local targetPostition, which is misspelled. AnimalController uses origionalvector and LionController uses LIGHT_TARGETTT in one branch and LIGHT_TARGET in the other. None of these names says what the value is: the target's position held at the mover's height, so the turn stays on the vertical axis.

I'm renaming each of these locals to targetPosition in all three controllers. I'm not pulling the repeated construction into a shared helper, because this is meant to be a pure rename. Each declaration sits in its own if block, so reusing the same name can't clash, and every use sits within the block of its declaration. Runtime behaviour is identical, so there is no new logic for a test to pin. It is enough that each controller compiles and still turns toward the target as before.